The hex floor collider for rooms and the embark cap is built from the same three lines copied into several places in the GameScene setup code. The copies should share one definition, so a change to the floor's size or placement only has to be made once and cannot drift between rooms.

In this file, the room setup adds a BoxCollider on the FloorLayer room. It sizes it 2 × HexRadius across the flats in x, ActualHexThickness tall and 2 × HexSize corner to corner in z, then centres it half a thickness up. The same block appears in the other room builders and for the embark cap, and only the main room builder carries the comment explaining why. I'll move it into one static helper on the partial GameScene class that takes the object and the MapGenerator, and give that helper the comment. The cap uses it too, even though it has no HexMetadata, because its floor is meant to match the rooms'.

Keeping each call where the block sat keeps the component order the same: collider after the layer is set and before HexMetadata, with MeshRenderer after it here. A check should confirm that each built room and the cap still carry a BoxCollider with the same size and center as before.